The photo upload code no longer builds now that `ApiException` reports its status as a `System.Net.HttpStatusCode` value instead of a plain number. We still want the same alerts as before: an "explicit content" message when the server answers 406, a "no face found" message for 412, and the generic upload error for any other API failure. Users must keep seeing accurate feedback about why a photo was rejected.

In both upload paths of this file, the `ApiException` catch restores `this.Photo` to `prevPhoto`. It then compares `ex.HttpStatusCode` directly against the integer literals 406 and 412 to choose between `MessageErrorPhotoExplicit`, `MessageErrorPhotoNoFace` and `ErrorUploadPhoto`. The new login page compares the same property against `HttpStatusCode.Unauthorized` and `HttpStatusCode.Forbidden`, so the property is now enum-typed. C# does not allow comparing an enum with a nonzero int constant, so these checks stop compiling. The other photo screen has the same pattern and needs the same fix.

I could switch to the named members, `HttpStatusCode.NotAcceptable` and `HttpStatusCode.PreconditionFailed`. Instead I cast to `int` and keep 406 and 412, because the comments here talk in raw status codes and the numbers match them directly. Casting changes nothing at runtime: the enum's underlying values are the HTTP codes, and every other status still falls through to the generic alert. A test should throw an `ApiException` with 406, with 412 and with some other code, such as 500. For each, it should check that the matching alert is shown and that `Photo` is reverted to `prevPhoto`.